The qualifying award item filters rewards by player sex, but it deletes non-matching rewards from the shared award data itself. Once one role has viewed the list, those rewards are gone for good, so a role of the other sex, or a later refresh, sees an incomplete reward set. The display should still filter per player while the shared data stays intact.

At present the init method walks `itemData.CellListData`. It keeps cells with `Sex == 2` and cells whose `Sex` matches `IHelp.GetMainRole().GetSex()`. Any other non-null cell it removes with `RemoveAt`, stepping `i` back so the entry that shifts into the slot is still checked. The list belongs to the data object, not to this view, so the removal is destructive. Every later reader, including a character of the other sex, gets the already-trimmed list. I want the filtering to stay local. The simplest fix is to copy `CellListData` into a new `List<QuailfingAwardCellData>` and run the same loop on the copy, so the index handling and the null check carry over unchanged. The display loop then iterates and reads from the copy.

I could instead skip non-matching cells while filling the cells, without removing anything. That needs a separate write index into `m_awardItemList`, and the copy keeps the two passes simple. Null cells are not removed, so they still reach `OnInit` as before. The existing comment holds: only three cells exist, so more than three rewards left after filtering will still throw. That is not in scope here. A test should init the item twice against the same data as different sexes and check that each sees its own rewards and that the source list count is unchanged.